Typing a decimal amount with a suffix, such as "1.5k", into the custom buy quantity field should select exactly 1500. Whole-number suffixes like "3k" and exponent forms like "1e30" already have expectations, but fractional suffixed input needs the same check.

The buy-quantity test types several values through TypeQty into the slot at key 22 of ScreenButtonsBuyQtyInfo. "3k" is checked only through the label, which must read "3K". "1e30" is checked through SelectedBuyQtyPreference, which must be CUSTOM_INTEGER, and through SelectedQty, which must be 1e30. Nothing yet covers a suffix on a fractional number. A parser that splits on the suffix, or that treats the digits as an integer, could drop the ".5" or fail outright. I still need to look at the parsing code itself to confirm which of these happens.

For the test, I assert on the stored SelectedQty being 1500 rather than on the label, because label formatting could round and hide a wrong value. I put the case between "3k" and "1e30" so each TypeQty overwrites the slot before the next assertion. That way the existing 1e30 checks still run against a fresh value. 1500 is a whole number, so comparing exactly with no tolerance is fair here.